After a crash the crash camera follows the ragdoll clone's root transform. That root does not move when the rider is thrown, so the rider flies out of frame. The crash camera should track the thrown rider's body, keeping its ride-camera framing, so crash footage shows the fall.

Right now setTarget_rag hands Follow the transform of bike_Script.Rag_clone. Its impulse component throws the rigidbody referenced by rg, and I expect that is a child body, not the clone's root. If so, the camera keeps a fixed offset from a point that stays put while the rider sails away. The existing test hides this: it moves Rag_clone.transform by hand and checks the camera moves with it, which passes even though nothing in the game moves that transform. The fix is to follow impulse.rg.transform. I want the real thrown body here, not some guessed child transform, because that body is the thing that actually moves.

The test should stop faking the motion. It should assert the crash camera's target is that rider transform. Its offset should equal cam_1's position minus the bike's position, so the ride framing carries over. After simulating for a while, the rider's z should be well past the bike, showing the throw really happened. The camera should then still sit at exactly that offset from the rider. The earlier check that cam_Rag starts at cam_1's position no longer holds, since the rider body is probably not where the bike root is, so it goes. The class doc comment also needs updating to say what is followed.